Loading a saved PlayerContractQueue from XML fails. The deserializer builds the queue with no construction, and the constructor assumes a building is always present when it sets the starting slot count. The queue should be creatable without a building so that loading works.

The constructor registers the ready watch. Then, when capacity is 0, which is always true for a fresh instance, it calls construction.GetNumFreeSlots(). The XML ToObject path calls new PlayerContractQueue(null), and its own comment admits the constructor would dereference the null construction. So every deserialization throws before any field is read. I could give the serializer its own constructor or pass a dummy building. The smaller fix is to guard the slot lookup with construction != null, so a queue with no building keeps capacity 0, and ToObject then fills values from the element.

The comment in ToObject that warns about the dereference becomes stale, so I shorten it. The ready-watch setup still runs with no building. I should probably check whether anything else in the constructor or later methods assumes construction is non-null. Tests should pin two things. First, ToObject on a null element returns a queue with capacity 0 without throwing. Second, a queue built with a real building still takes its capacity from GetNumFreeSlots().